The KeyShot plugin commands reach UTF‑8 through `ASCIIEncoding.UTF8`. It works, but it reads as if text is sent to KeyShot as ASCII, which misleads anyone reading or maintaining the interop code. The native calls should say plainly that they receive UTF‑8 bytes, with no change in behaviour.

This command collects the active viewport name into `activeCam` and passes it to `setActiveCam` as null‑terminated bytes. It then calls `connect` with an empty null‑terminated string. Both byte arrays come from `ASCIIEncoding.UTF8`. That is the static `Encoding.UTF8` reached through a subclass, so the output is already UTF‑8. The trouble is only how it reads: someone could expect non‑ASCII viewport names to be lost. I'll call `Encoding.UTF8` directly. The `"" + "\0"` argument becomes simply `"\0"`, which gives the same single zero byte.

The same pattern appears in the sibling commands. Their `setActiveCam`, `connect` and `openFile` calls should change the same way. The `false == String.IsNullOrEmpty(...)` checks there can become `!`, with the same meaning. Nothing should differ at runtime. A check could confirm that a viewport name with non‑ASCII characters produces the same bytes as before, and that `connect` still gets exactly one zero byte.